When an Excel or shapefile import fails partway, the "正在导入数据" wait dialog stays on screen after the error message appears, and the user has to deal with a stuck window. Both import buttons should close that dialog whenever an import fails. Separately, when points are imported into existing data whose flag column does not exist yet, rows whose coordinates cannot be parsed end up with no flag value, which breaks the later sort. Those rows should be flagged the same way the button imports flag theirs, so the import completes.

In both BtnImportExcel_ItemClick and BtnImportShp_ItemClick, the WaitDialogForm is declared as a local inside the try block. The catch block therefore cannot reach it. If opening the workbook, reading the feature class or building the table throws, the catch shows its message (the "列已属于" branch or the "shp导入异常" fatal box) and the dialog stays open. I will declare the variable as null before the try, assign it where it is created now, and call wait?.Close() first thing in each catch. The null-conditional matters because an exception can come before the dialog exists. Closing it first also keeps it from sitting over the error box.

I am putting the close in the catch rather than a finally. The success path probably already closes the dialog at a point that fits its own flow, and a finally would close it a second time or move that point. I still need to confirm how the success path closes it, and whether closing an already-closed WaitDialogForm is harmless, before ruling out finally for good.

The second problem is in the method that writes ImportPointColumn onto currentData. When that column is missing, it is added as a plain bool column. The loop that follows only assigns the flag for rows it can handle, so rows whose coordinates do not parse keep DBNull. The sort after the loop then has to compare bool values with DBNull. I will create the column with DefaultValue = true. As far as I know, ADO.NET fills existing rows with the default when such a column is added, and that matches the value the button imports give their rows. Another option is to have the loop write a value on every path. That is more invasive, and it is easy to miss a branch. A column that already exists keeps its values, so this only affects tables that get the column for the first time.

For tests: make the Excel import throw after the dialog appears, for example with a duplicate header, and check that the dialog closes and the message still shows. Do the same with an unreadable shapefile. Import a point set that includes rows with unparseable coordinates into a table that has no ImportPointColumn, and check that every such row reads true and that the sort finishes without error.